The helpers in the Kenya fiscal service plugin have names that hide what they do. `SplitX` and `NewResultSum` tell a reader nothing. `NewResultSum` in particular looks like it computes some new total, when it actually removes the surcharge share. Rename them so callers can see their purpose, with no change in behaviour.

`SplitX` is an extension method that yields substrings of `chunkSize` characters, and the last chunk may be shorter. The receipt code uses it to break internal data and the signature into groups of four joined with hyphens. `NewResultSum` divides a gross amount by (100 + tax rate + surcharge rate), multiplies by (100 + tax rate) and rounds to two places. In other words it strips the surcharge out of the amount. In the other helper variant the tuple fields are also called `code`, `level` and `coefficient`, and one caller reads `Item1`, `Item2` and `Item3`. All of that makes the tax code hard to follow.

I'll rename the methods to `SplitIntoChunks` and `SumWithoutSurcharge`. I'll also give the tuple elements the names `vatType`, `taxRate` and `surchargeTaxRate`, and rename the locals in `GetVatDatum` to match. I'll leave the arithmetic as it is. Every call site needs updating, including the cheque builder and the sales-line mapping. The one that reads `Item1` through `Item3` should switch to the named fields. Tests should pin the outputs. One is the documented example, where a sum of 118 at tax rate 16 with surcharge 2 gives 116.00. Another is "B+2" with VatPercent 18, which gives ("B", 16, 2). A third checks the chunk splitting on strings whose length is not a multiple of four.